A menu item stores only a single user-control name, so every kind of user is sent to the same screen. Commercial staff, customers and sales agents each need to open their own screen from the same menu entry. The entity has to be able to record that choice per user kind.

Right now the menu item entity in ERP.Database has one field, UserControlFullName, beside MainMenuItemId, the options string and the sort index. That one name is the only place a screen for the item can be stored. I want three more optional strings, one each for commercial users, customers and sales agents. I'll write them the same way as the existing property: a private backing field and a setter that calls SetProperty with nameof, so change notification works the same. A nullable string is enough to mean "no override". I'm leaving UserControlFullName as the default, because replacing it with a collection or a lookup table would change every caller. Other entities in this batch are also gaining plain scalar columns.

Still to check: the schema mapping or migration needs matching columns, and the code that opens a menu item's control probably needs to pick the role-specific name and fall back to the default when it is null. Tests should pin that each property round-trips, raises its own property-change notification, and that a null override resolves to UserControlFullName.